The input script that walks from the title through the file menu into the game, and the helpers that route a player from the hub onto a group's teleporter, live privately in the enemy tests. Game tests now need the same routes for new scenarios like healing, retiring and auto-scroll. Make them shared so both test classes use one copy.

Right now EnemyTests has a private ToHub string plus private static Teleport, Walk and Loaded. GameTests keeps its own ToGame constant, which is the same keystroke script. The new GameTests scenarios need to teleport into group 1 and group 2 stages, so copying the helpers a second time would invite drift in the walking-distance formula (58 + 57.6 per group, rounded) and the load-frame arithmetic. HostRun is the harness every test class already builds, so putting public static members on it and importing them with using static keeps call sites unchanged. I am renaming to ToGame, because the same script lands on stage 23 for a new file and only reaches the hub when File_0_Goal has bit 0, and the comment should say so.

Both test classes drop their copies and gain the using static import. The constant's name changes from ToHub to ToGame, so the EnemyTests call sites that used ToHub, such as the far-left teleporter test, need updating. The existing teleporter tests should still pass with the same frame numbers. The new heal, retire and auto-scroll tests exercise the shared helpers from GameTests.